The dungeon tests set up a run in two separate ways. DungeonTests.Enter always starts in Woods1_Easy at level 1. DungeonRun.Enter keeps its own copy of the start-up steps so it can pick another dungeon and level. Because the two paths differ, tests that use them start from different states. Every test should start its run the same way, in whatever dungeon and level it needs.

Right now DungeonTests.Enter hard-codes "Woods1_Easy". It writes that dungeon to PickEquipmentView.Dungeon and to AdventureController._CurrentDungeon, and it sets _CurrentLevel to 1. DungeonRun.Enter in the other test file has its own version of the sequence. It starts the program on a new data folder, clears the prefs, sets handedness, seeds Rules._Rnd with 1, calls ClassManager.Init, sets the dungeon and level, unloads the town and loads "Adventure". So there are two setups that can drift apart. DungeonRun's setup also skips what Enter does, such as picking the class and equipment. I want a single path. I'll give Enter optional Dungeon and Level parameters that default to Woods1_Easy and 1, so existing callers don't change. The passed values go into the pick field and into both AdventureController statics. This is better than extending DungeonRun, because Enter already models what PickEquipmentView's Start does.

DungeonRun.Enter then becomes a call to Enter with Seed: 1 and the dungeon and level it was given, so its runs keep seed 1. It still resets Brain.Scary and Brain.Rage first. It also needs to wait until it is the player's turn and the hero is no longer waiting, because the fuller setup can leave the hero mid-action. Item entries may now show display names such as "Flaming Pitchfork" instead of item ids, so those assertions need updating. Tests should check that a non-default dungeon and level reach both statics, and that calls without arguments behave as before.